The sauce scene's scripted walkthrough only handles a fixed case: it cuts the first ingredient and grinds the second. It should work through every ingredient on the table, whatever their number, order or kind. Test pieces with other than two cut lines are also needed.

Today PieceForCutting is private. It always builds exactly two cut lines, each with a p1 and a p2 child, spread by line index. The sauce walkthrough mirrors that: it loops `line < 2` and assumes the tomato is first and the salt second. I am rewriting the walkthrough to iterate `ingridientsOnTable`. It reads the line count from `knife.objForCutScript.points.Count` rather than a constant. For that to mean anything, tests need pieces with one, three or more lines. So the helper becomes public and takes a `lines` count that defaults to 2, and existing callers keep the two-line shape.

I am keeping the default so old call sites need no edit. Positions come from `-20 + 40 * line`, so larger counts simply extend to the right. Whether a zero-line piece makes sense still needs a look. A test should build a piece with a non-default count and check that the walkthrough makes that many strokes per piece.